The home screen's map and several menu screens have no coverage in the home tests. Nothing checks that the map footer shows the right store name and prompt, that picking another store or the guild updates it, or that confirming the guild opens the guild list with data from the server. The same goes for the menu's contact, terms-of-use and license entries. Please add tests that drive these screens the way a user would and confirm they work without logged exceptions. Regressions here would otherwise go unnoticed.

The home tests already cover parts of the home screen. They start it through HomeTests.StartHome against a LocalServer mapped to ApiHost, drive buttons with Open and Click, and read labels with Text. The map and the options menu are not exercised yet. I want two more facts in the same style, so they read like the neighbouring tests and reuse the same helpers rather than inventing new scaffolding.

For the map, the server has to answer three paths. The shop endpoint returns the current shop with id 1 and name "Shop". The shop list returns two stores, "Shop" and "Annex". The guild list returns a single guild named "Owls". Anything else gets a 404. I open MapButtonController from the home button controller's m_mapButton and read the footer's store name and explain text as a pair, so each step is one assertion. On opening, the footer should show "Shop" with "どの店舗へ移動しますか？". After clicking the second store's button it should show "Annex" with "この店舗を「HOME」で表示する。". After the guild button it should show "ギルド" with "ここに移動しますか？". Confirming with bt_ok should bring up GuildSelectController, and there should be exactly one GuildNameListController whose name label reads "Owls". That last check ties the screen to the guild list response instead of just checking that some controller appeared.

The menu test needs more setup. The terms text probably comes from DataManager only after the bundle list download has stored it. So I call SetTermsStrings with GetTerms() myself, as that download does when the list carries no terms. The license screen seems to assemble its text from the commontext_project bundle. I provide CopyRight, Julius and TOEIC entries through the Bundle helper, and the first two values carry their own trailing separator so the expected concatenation is unambiguous. Menu cells are found by index among MenuCellButtonController instances: 3 for contact, 5 for terms, 7 for license. Between screens I return through CommonBgController's m_backButton, which should reopen MenuButtonController. The indices depend on the cell order, and I still need to confirm that FindObjectsOfType returns them in a stable order.

There are a few edge cases. I trim the terms text before comparing, since its whitespace comes from the stored string. I do not trim the license text, because the assertion should pin the exact joining of the three entries. For the contact screen, clicking bt_contact should reach Application.OpenURL with a mailto link to the support address and a subject. The test host logs that call, so I assert on the log prefix outside the logged block rather than mocking anything. Both tests also assert that no "[Exception]" appears in the log. That catches failures that leave the UI looking plausible.

No production code should need to change for this. If an assertion fails, that points at a real gap in the map, guild selection or menu screens, and I would look at it separately rather than bend the expectations.